The report schedule control leaks resources. The registry keys it opens while reading the installed version are never closed, and its error provider is never disposed. Also, validation icons from an earlier failed check stay on screen after the user fixes the field. Resources should be released, and each validation pass should show only current problems.

Today the version-reading method opens the PELVAVIO Software key under the current user hive into a local declared inside the try block. It also sets regKey, which is declared before the try. Neither key is ever closed, and the empty catch swallows any failure. Because pelvavioKey lives inside the try, a finally block cannot reach it. I'll move its declaration up beside regKey and add a finally that closes whichever of the two is not null. Using blocks are the other option, but the existing null-initialised regKey and the empty catch already fit a finally, so I'll keep that shape. Either key can be null when the lookup fails, so the null checks matter.

IsValid never clears m_errorProvider. An icon set on one field stays after a later call succeeds or flags a different field. The doc comment says only the first missing field is reported per call, so clearing at the start keeps the display consistent with that. The Dispose override releases components but not m_errorProvider, so I'll dispose it there too, in the disposing branch. It is probably created outside components, but that needs a look. A test should fail IsValid, then fix the field and check that no error text remains.